Looking up config rows through `CfgExt.Of` makes callers spell out the row type, as in `CfgExt.Of<XlsShard>(...)`, even though the table passed in already fixes that type. This is noisy and can drift out of step with the table. Callers should be able to write `CfgExt.Of(table, key)` and get a correctly typed row back.

In the incubator reward code, each shard entry looks up its hero config with `CfgExt.Of<XlsShard>(CfgService._sheets.TbShard, hshard.itemId)`. It then fetches the synthesis row with `CfgExt.Of<XlsHeroSynthesis>(CfgService._sheets.TbHeroSynthesis, hero.star, hshard.combinedCount+1)`. The generic argument repeats what the table already implies. Probably `Of` is declared so that T cannot be inferred from the table argument, for example by taking the table as object or as a base type. I plan to change the signature so the table parameter carries the row type, for example as a generic table type. Then inference works for both the single-key and the two-key overloads. The result keeps the types `XlsShard` and `XlsHeroSynthesis`, so `hero.star`, `hero.name` and `cshard.combineNum` still compile.

Keeping explicit type arguments would need no signature change, but it leaves the duplication at every call site. Other callers of `CfgExt.Of` across the project need checking. Calls that keep explicit type arguments must still compile, or be updated. A test should confirm that a lookup with a missing key behaves as it does today. It should also confirm that the composite key `(star, combinedCount+1)` still resolves to the same row.